The width sort comparer for the quality list looks up the row's first video stream in two different ways depending on which path runs, once with an existence check and once with a first-match lookup. Make it decide each row's video stream once and in one way, without changing the sort order.

Today the comparer reads y first and takes its first stream whose CodecType is Video. If y has none, it scans x's streams with Any and returns 1 if x has a video stream, or 0 if it does not. Only when y has a video stream does it look up x's first video stream with FirstOrDefault, and it returns -1 if x has none. Both checks answer the same question about x but use two different expressions, which is redundant and could drift apart. I will look up x's video stream once, before checking y, and base the early return on whether that result is null. Keeping Any would still mean walking x's streams a second time for no reason.

The results must not change. If neither row has a video stream, the answer is 0. If only x has one, it is 1. If only y has one, it is -1. When both have one, the width comparison continues from the first video stream as before. The x-first width comparer and the bitrate comparer have the same shape and need the same fix. A test should pin all three missing-stream outcomes and one case where both rows have a video stream.